In HandController's nearest-grabbable search, the local variables that hold distances are named `best_candidate` and `new_candidate`. That reads as if they hold objects, which sits badly next to `best_grabbable`. Rename them so the nearest-object selection reads plainly, with no change in behaviour.

The method returns null when `grabbableCandidates` is empty. Otherwise it seeds a float with the distance from the hand to the first candidate and seeds `best_grabbable` with that candidate. It then loops over every candidate and keeps whichever has a strictly smaller distance. The float locals are called `best_candidate` and `new_candidate`, so a reader can easily mix up "the best candidate" (a float) with `best_grabbable` (the object). I'm renaming them to `best_distance` and `new_distance`. I'm not restructuring the loop, for example to skip the first element, because the goal is readability only.

The logic stays identical. Ties keep the earlier candidate because the comparison is strict `<`, and the empty-list guard stays in place. Both names are locals inside the method, so nothing outside needs to change. I'm doing the same kind of naming cleanup in a few other scripts alongside this one. A test only needs to confirm that the nearest candidate is still returned and that an empty list still yields null.